When the battle player is set up from the equipped weapon, the materia in the weapon's pits never reach the player. That leaves the chase's mount panel with no materia actions to tap. Each open pit should give the player its own action. A pit linked to its neighbour should pair its materia with the neighbour's.

The setup code already copies the weapon's attack params, break ratio and the ultima flag onto m_player. Nothing builds actions for the materia, even though the weapon exposes getAvailablePitNumber, getMateria, getMateriaRatio and the two link checks, isAvailMateriaConnectA and isAvailMateriaConnectB. The mount panel taps actions by pit. So I want an array on the player with one cMateriaAction per available pit, indexed by pit, where each action also carries its pit number. I'll build it next to the other weapon-derived fields.

The links come in pairs: pair A is pits 0 and 1, and pair B is pits 2 and 3. The neighbour is therefore i ^ 1, and the link check depends on whether i < 2. When a pit is linked, its action takes the neighbour's materia and ratio. Otherwise it gets null and 0f. Both pits of a linked pair get an action, each naming the other.

One edge case needs a look. If a weapon has an odd number of open pits and its link flag is set, the last pit's neighbour lies outside the open range. I need to check how getMateria treats that pit.

cBattlePlayerParam needs the materiaAction field, and cMateriaAction has to exist with this constructor. A test should check the array length against the open pit count, and check that linked pits pair correctly while unlinked pits get a null partner.